The multiswitch list step of the SAT wizard doesn't behave like the other wizard steps. Its switches grid is locked in a plain disabled state instead of the wizard grid mode. The "multiswitches required" error also appears through an older dialog helper. The step should follow the shared wizard grid mode and the common message manager.

Right now the control fills the archive combo and then calls gridSwitches.SetStatoGriglia(GridBase.StatiGriglia.Disabled). That leaves the grid in a generic disabled state and not in the mode meant for wizard pages. In validation, when the DeSwitch list from the grid's DataSource is null or empty, it calls Dialogs.DialogHelper.ShowErrorMessage and returns false. The neighbouring wizard steps are converging on GridBase.StatiGriglia.WIZARD and on MessageManager (ShowErrorBox, ShowWarning, ShowInfo). This step should match them, probably as part of retiring the scattered dialog helpers.

I'll switch the grid state to WIZARD and replace the dialog call with MessageManager.ShowErrorBox. The message stays ResStringheWizard.MsgMultiswitchObbligatori, and the return value stays false. I'll keep the error box and not a warning because the step can't continue without multiswitches. The null and empty cases still need to block. A test should check that validation fails with an empty or missing list and that the grid ends up in WIZARD state after setup. I still need to check what WIZARD allows compared with Disabled, for example whether editing becomes possible.